Importing a plugin file that is malformed or has no "xml" root element currently breaks the whole import. Such a file should be reported to the user as unreadable and skipped, so the remaining files in the selection still import normally.

Right now the import loop loads each file into an XmlDocument with the resolver cleared. It then takes the first "xml" element via SelectSingleNode and hands it to a new MetaPlugin for deserialization. If the file is not well-formed XML, doc.Load throws XmlException and it escapes the loop. If the file parses but has no "xml" element, node is null and deserialization probably fails on it. Either way, one bad file stops the files after it. I'll catch XmlException only around Load, because other exceptions probably signal a different problem. I'll also check node for null. In both cases I call Logger.ShowInfo with the existing "Не удалось прочитать файл" message and the file name, then continue.

The table import in the editor has the same pattern with xmlRoot and MetaTableEditor. It needs the same guard so the two stay consistent. Tests should cover three cases: a truncated file, a well-formed file without an "xml" element, and a mixed selection. In each case the bad file is reported and skipped, and the valid ones still import.